Several methods in the launcher's view models and main window have names that say the opposite of what they do. The sign-in command calls something named like "close windows", sign-out calls "invalidate commands", and exit calls "move focus". Some of these also hide base methods of the same name with a different meaning. This makes the code easy to misuse. Each name should describe what its method actually does, and behaviour should not change.

Today `LogIn_Execute` calls `_mainModule.CloseWindows()`, and that method only shows the sign-in page. `LogOut_Execute` calls `InvalidateCommands()`, which logs out through the auth service and then shows sign-in. `Exit_Execute` calls `MoveFocusToNext()` on the main window, and that method actually clears `_preventClosing` and closes. The main module declares those methods with `new`, so they hide base members. The base `CloseWindows` really activates the main and context windows. The tray and the app item view model also hide `GetMainWindow` with unrelated meanings. Which method runs depends on the static type, as in the tray's `base.GetMainWindow()` calls.

I rename them without hiding: `ShowLogInPage`, `LogOut`, `Quit`, `ActivateWindows`, `ShowHideInfo`, `TryStartApp`/`TryStart`, and `Start` instead of `Shutdown` in `OnLoaded`. Every caller has to follow, including the tray menu, the alert dialogs and `OnClosing`. Bodies stay the same, and the existing comments get updated to the new names. A test should confirm that sign-in shows the sign-in page, that sign-out calls the auth service's LogOut, and that exit really closes the window even while the tray icon is visible.